Screens get their viewport size from the screen manager through an accessor named `ux()`, which does not say what it returns. It should use a clearly named way to reach the graphics device, so the layout code is readable and consistent across every screen that sizes and positions elements from the viewport.

In MapSelectionScreen's draw code, I take the viewport from `GetScreenManager().ux().Viewport` and use its width and height to centre the map title and to push the footer down during transitions. The name `ux()` does not say that it hands back the graphics device, so any reader has to go looking to find out. Many other screens use the same pattern: settings, credits, main menu, lobby, character select, volume menu and fade transition. LobbyScreen2 even passes `ux()` straight into `session.LoadMap`, where a graphics device is clearly expected.

I will switch this call site to `GetScreenManager().GetGraphicsDevice().Viewport`. I won't add a separate viewport helper, because call sites like `LoadMap` need the device itself, and one descriptive accessor serves both uses. The layout math and the squared transition easing do not change. Every remaining `ux()` caller across the project still needs to move over, and the screen manager has to expose the new accessor. A check should confirm that the title and footer positions match their current values at a known viewport size.